The cast to `Business.Types.ResourceIDs` inside the proxy object's resource-lookup path depends on how a short, partial namespace resolves from inside `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects`. That resolution is ambiguous or fragile as the surrounding namespaces and usings change. The cast should name the contracts enum unambiguously, so the file compiles reliably and always looks up the intended resource type.

When `OID_Long` is positive and either at most `HighestResourceId` in the session's object cache, or below 952, the code treats the instance as a resource object. It calls `SessionInstance.GetResourceObject` with the OID cast to `Business.Types.ResourceIDs`. That partial name is resolved relative to the enclosing namespace and its usings. The proxy has its own `Business` namespace, for example `Proxy.Business.Objects.Folder`. So `Business.Types` can bind to the wrong place or fail to bind. This is most likely now, since related files are dropping usings and spelling types out in full.

I'll write the fully qualified `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`, matching the other call sites. I'm not adding a using alias, because an alias could collide again. Behaviour stays the same: the same enum, the same unchecked numeric cast, and the same bounds. A test should confirm that an OID such as 950 or 1 still goes through `GetResourceObject`, and that the project builds cleanly.